The example's console output has one misaligned line: the value of the manufacturer-via-service entry starts one column to the right of every other value. I want all values to line up in one column again so the output reads cleanly.

Every other label in this block is padded to the same width before its value. "Application:" plus its spaces and "Manufacturer:" plus its spaces both come to 22 characters. The label for the GetSystemManufacturerViaService line, "Manufacturer (module): ", is 23 characters, because the text "Manufacturer (module):" already fills 22 and a separating space follows it. So that one value is pushed a column out of line.

I could widen every other label by one space, but that touches the whole block just to fit one long name. I could drop the trailing space, but then the colon would run straight into the value. Instead I'll rename the label to "Via the module:" and pad it to 22 characters. Because it sits directly under the plain "Manufacturer:" line, it still reads as the manufacturer obtained through the service. A check on the output should confirm that every label prefix in this block has the same length, so each value starts in the same column.